The stage guides (SceneDialogue) wait on a character's kind and point at the skill behind its partner skill button, but the character logic offers neither. A guide can't learn what kind of character it is watching or which skill that button uses, so those guide steps can't be built.

The character logic class can already resolve skills through TryGetSkill, and ActionObject maps an action index to a skill ID through GetSkillIDForAction. Nothing ties the two together for the partner skill slot, though. There is also no way to record what kind of character this is. The stage guides need both, so I'm adding a public characterType field, typed by a new Character.Type enum (NONE and SPEAR so far), along with a plain getter. I'm also adding GetCommonSkill, which looks up the skill ID for ActionIndex.PARTNER_SKILL and returns the matching GameDB.Skills.

The field defaults to NONE, so every prefab probably needs it set in the inspector. If TryGetSkill fails, GetCommonSkill returns whatever the out parameter holds, which is likely null. The guide code still needs a look to confirm it handles that case. A test should check that GetCommonSkill returns the same skill that is bound to the partner skill action, and that GetCharacterType returns the value assigned to the field.